On the cylinder balancing test page, the elapsed-time counter never really stops. Pressing Ok or Not Ok is meant to stop the count, but the label keeps ticking. Each new start of the timer adds another one-second timer that runs for the life of the app, so several timers write to the same label. Leaving the page with Back or Exit leaves them running too. The count should stop when the user answers or leaves the page, and only one timer should ever update the label.

The method that starts the count declares a local stopwatch that hides the page's stopwatch field. The Ok and Not Ok handlers stop the field, but the counting reads the local one, so stopping has no effect. The callback passed to Device.StartTimer always returns true, so every timer repeats every second and is never cancelled. Calling the start method again creates a second stopwatch and a second timer, and both write to txtTimer.

I'll drop the local and assign a new Stopwatch to the field, after stopping any earlier one. The callback captures that instance in a local `current` and returns false once `current.IsRunning` is false, which is how Device.StartTimer ends a repeat. Capturing the instance matters. If the callback read the field, a restart would make the old timer see the new running stopwatch and keep going beside the new timer, which is the duplicate I want to remove. One alternative is a cancellation flag on the page, but the stopwatch already carries the running state the handlers toggle. Stopping is reused as the signal. BackClicked and BtnExitClicked also get a null-safe `stopwatch?.Stop()` so leaving the page ends the timer. I still need to check that the Ok and Not Ok handlers really call Stop on the field.

A stopped timer may still fire one more tick before it checks, but that tick returns false and writes nothing. A text update already queued to the main thread may still run once. The minutes-and-seconds wrap after 59:59 stays the same. A test should check three things. After Stop, the label stops changing. Starting twice leaves only one timer running. Back and Exit stop the count.